The shipping-equipment service misbehaves in two places. When an equipment record's SHIPPING_EQUIPMENT_UDF1 points to a bill receivable that does not exist, the receivable step fails on the missing row and the whole operation errors out. It should simply skip the payment-mode handling. Separately, in both the review and un-review batch operations, when one item fails partway through, its in-memory status, reviewer and review date are left half-changed even though the failure is reported. Failed items should keep their original values so callers and later saves see consistent data.

Right now the code calls crudBillReceivable.GetByID with equmentInfo.SHIPPING_EQUIPMENT_UDF1 and then unconditionally passes the result to Reload and reads brreceivable.PAYMENT_MODE. If GetByID returns null for an unknown ID, which is probably what it does rather than throwing (worth confirming), the Reload call or the property access throws. I want to guard both: call Reload only when the row exists, and fold the null check into the PAYMENT_MODE condition so the S100 notification and status logic are skipped entirely. I'd rather not throw a clearer error here, because a missing receivable isn't fatal to the equipment operation. The rest of that block stays as it is.

In the two loops over shippingEquipmentDetailLst, one reviewing CostCheck equipment and one reverting reviewed equipment to CostCheck, the try block mutates EQIPMENT_STATUS, EQUIPMENT_REVIEW_BY and EQUIPMENT_REVIEW_DATE on the item itself. The catch only adds a SyncResult, so a failure after the assignments leaves the entity carrying values that were never persisted. I'll capture those three fields before the try and restore them in the catch. That is cheaper and more local than cloning the entity or reloading it from the store, and it touches exactly the fields these loops change. If the loops change other fields, or the tracked context has already been handed the changes, restoring the properties may not be enough. I still need to check how updates are flushed.

Tests should cover three things. An equipment whose UDF1 matches no receivable should complete without an exception and without a payment call. In each batch, an item that fails after its fields are assigned should come back with its original status, reviewer and date. The other items in the batch should still be processed.